When several feature flag change notifications arrive within the debounce window, only the last flag gets refreshed. Every earlier notification has its delay cancelled, so those flags keep stale values until some later full refresh. I want every flag that was notified during the window to be refreshed once the delay finishes, so that no flag change is silently lost.

Right now each notification handler cancels the previous `delayCancellationToken`, creates a new one, waits `notificationUpdateDelay`, and then calls `TryRefreshFlag` only for its own `flag`. When a second notification cancels the first handler's wait, the first handler catches the `OperationCanceledException` and its flag is never refreshed. The debounce is meant to collapse bursts into a single refresh, but it also throws away the identity of every flag except the last one. I'll keep the debounce and carry the flag names across cancellations. Each handler first adds its flag to a shared `pendingFlagUpdates` set under a lock. The handler that survives the delay snapshots the set, refreshes each flag in turn, and removes a flag from the set only after its refresh finishes. Refreshing just the incoming flag plus a single "previous" flag wouldn't work, because a burst can contain any number of flags, so a set is the natural fit.

There is one edge case. If a newer notification cancels the token while the loop is running, the removal is skipped whenever `IsCancellationRequested` is set, so the newer handler picks the flag up again. The likely cost is an occasional redundant refresh, not a missed one. I also capture the token locally so later reassignments of the field can't swap it out partway through. A test should send change notifications for two distinct flags within the delay and assert that both get refreshed.